Several test classes each carry their own small helper for pulling one column of cells out of a rendered grid. They all do the same thing: take a browser, a grid id and a cell index, and return that cell from every data row. One helper is private and hard-codes the MVC "table" grid. Another has a default index. A third is public only so that a different test class can borrow it. The duplication should go, leaving one shared way for every test to read a grid column. The assertions themselves must not change.

Right now `PricepickingChartTests` defines a public shared `Column(b, grid, index)`, and `WinnewdatechartTests` reaches across and calls `PricepickingChartTests.Column(...)`. The `Picking` module has its own `Col(b, grid, Optional n = 1)`. `MvcPart1Tests` keeps a private `Column(b, index)` that always reads `b.Grid("table")`. All of them have the same body: `b.Grid(grid).Select(Function(r) r(index)).ToArray()`. The real need is a column accessor that the browser harness itself lacks. Each test file made up its own instead, with slightly different signatures and defaults.

I'll put the accessor on `Browser` as an instance method, `Column(grid, Optional n = 1)`, beside `Grid`. That is where a test author would look for it. It also ends the odd cross-class dependency, where one fixture calls into another fixture's helper. The other choice would be to keep a single helper in the `Picking` module and have everyone use it. But that module is tied to the pricepicking tests, and the MVC tests would need to import it for no good reason. Making it an instance method also reads better at the call site: `b.Column("GridView2", 1)`.

For the default, I keep `n = 1`, taken from `Col`, since most calls want the name column at index 1. The `Picking` call sites that left the index out can then drop it. The calls from `PricepickingChartTests` and `WinnewdatechartTests` already pass 1 explicitly, and keeping that is harmless. The MVC helper had the grid name fixed, so those callers now have to spell out `"table"` as the first argument. I'll also note in the doc comment that the grid can be a real grid or the MVC list looked up through `Grid`. I'm not changing how `Grid` resolves that id or class. Behaviour stays the same as long as `Grid` is called the same way, which it is. A row shorter than the index still throws, just as it did before.

Everything else is removal and rewriting calls. I'll delete `Column` from `PricepickingChartTests`, `Col` from `Picking` and the private `Column` from `MvcPart1Tests`. Then I'll update every call in those classes and in `WinnewdatechartTests`. If something still calls the old names, the compiler will flag it, so I'll build to make sure nothing in other files depended on them.

No new test is really needed, because this is a refactor of test code. The existing assertions on grid contents are the proof. If they all pass with exactly the same expected arrays, then the shared method returns what each local helper returned.